When the pen finishes one stroke and a new stroke begins close to where the last one ended (about 0.2 m away), the new line should start clean. It should hold its first point once and have an empty mesh, with nothing carried over from the previous stroke. I want this behaviour pinned down so that drawing several strokes in a row near each other stays predictable. A fresh stroke must not inherit geometry or finish state it never drew.

In magicLineScript, once shapeRecognition.match finds a rune type other than NONE, the line is marked finished when the length of the last straight run is greater than half of meshsize. meshsize is the ray mesh's bounds diagonal from the previous makeRayMesh call. Today that check also requires meshsize > 0, and the comment says there is no measurement before the first call. So the finish test only applies after a ray mesh has been built. I am dropping that guard so the comparison is always just the last run's length against meshsize/2, and I am trimming the comment to match.

Without the guard, whatever meshsize holds before the first makeRayMesh decides the outcome. If it really is 0 at that point, any positive last run would finish the line, so I still need to check how meshsize starts out on a new line. I also need to confirm that a line holding one point never gets a non-NONE match, and that its last-line length is 0, which is not greater than 0/2.

The test builds the pen setup by hand. It makes a static-collider wall 2.5 m out, a drawline prefab with a child currentseg, and a player with its scripts disabled so only magicDrawScript runs beneath it. The pen draws two points 0.2 m apart and lets go. I rename the first clone so that GameObject.Find returns the new stroke's object. The pen then starts again 0.2 m further along, and after one step the new line's mesh must have no vertices. That pins the case where a stroke begins near the last end and holds a single point.